The routine that parses incoming 0x05 status packets is hard to read because the local that holds the second value from the packet has a cryptic name. That value is built from byte 2, the high nibble of byte 3 and a sign bit in byte 5, and when nonzero it replaces the measured temperature on screen. The name gives no hint of any of this. The same packet parsing appears twice in this file. I want that local to have a readable English name in both places, with the parsing and display behaviour left exactly as they are.

When a packet with more than 7 bytes arrives and byte 0 is 0x05, the handler works out two values. The first, aktT, is the measured temperature. It takes byte 1 as the integer part and the low nibble of byte 3 as tenths, and it is negated when bit 0x80 of byte 5 is set. The second, currently pozT, takes byte 2 as the integer part. The high nibble of byte 3 is shifted right by four and divided by 10 to give the tenths, and the result is negated when bit 0x40 of byte 5 is set. Near the end, if pozT is not 0.0, it overwrites aktT. The name pozT is unclear, and a reader has to trace the whole block to learn what it means. This block exists in two copies, one in the earlier handler and one in the later loop, and both use the same name.

I will rename pozT to requiValue, a name about the value's role in the packet, in both copies. I am choosing a plain rename over pulling the duplicated parsing into a shared helper, even though the two copies invite that. The blocks are not identical: they interleave different UI calls, the earlier one updates controls directly while the later one goes through Invoke, and they sit in different threading contexts. Merging them would be a behavioural refactor that needs its own review. Here I only want clarity. Other cryptic names nearby, such as aktT and poz, stay as they are for now. The memory-usage code elsewhere gets the same kind of rename, from vyuziti to memUsage, so this fits that cleanup.

The risk is low, but every use has to change together, or the build breaks with an undeclared identifier. In each copy that means the declaration, the assignment from inData[2], the addition of the tenths, the negation, and the final check against 0.0d that replaces aktT. The edge cases I must not disturb are these: a value of exactly zero leaves aktT alone, a negative value still replaces aktT because it is nonzero, and the order of operations stays the same, with the tenths added before the sign is applied. After the edit I will search the file for any leftover pozT.

A test should feed sample 0x05 packets through the parsing and check that the displayed temperature is unchanged. The cases are: byte 2 and the high nibble of byte 3 both zero, so aktT shows; a positive nonzero second value, which replaces aktT; and bit 0x40 of byte 5 set, which gives a negated replacement. Both code paths should be covered.